Opening an embedded presentation or a chart snapshot in the analytics module has several problems. If the underlying document cannot be created, the embedded path throws a null reference instead of handing back nothing. Opening a new preview while one is already open can fail while the old preview is being closed. The chart snapshot path also builds its document too early, before validation finishes and off the UI thread. These paths should fail cleanly and open reliably.

In the embedded presentation path, `CreateNewInternal` can probably return null, but the code goes straight on to set `ShowInDocumentList`, call `SetId` and return `Share()`, so a failed creation becomes a NullReferenceException. I'll return null right after the call, before the document is touched, so callers of this path get null and need a look to confirm they handle it. The same shape exists in the other file's embedded path and gets the same guard. The preview loop iterates `Documents.Where(d => d.IsPreview)` lazily while `ForceCloseDocument` probably removes entries from `Documents`. Changing a collection while enumerating it typically throws. Taking a snapshot with `ToList()` before the loop is the smallest fix, and it still closes every existing preview.

In the chart snapshot method, `m_documentFactory.Create<AnalyticsDocument>()` runs before `loadData.Validate().ConfigureAwait(false)`. So the document is built even when validation throws, and after that await the code is no longer on the UI thread. I'll create the document after the await on the `IForeground` scheduler, which is where the comment says the document model is first touched. The twin method in the other file gets the same move. Tests should check three things. A failed creation yields null. Opening a preview when one or more previews already exist closes them without an enumeration error. A snapshot whose validation fails creates no document.